The custom field administration screen has three problems. When a token is checked and it is already taken, the "not available" message still gets the green OK style, so the warning looks like a success. The filter-by-parent dropdowns are built from the parent field and parent element dropdowns, and selecting in one can disturb the other. When deleting a field's files or its order-by items fails, the error is silently swallowed and leaves nothing to investigate. All three should behave correctly and visibly.

The token check already chooses the right message from CustomFieldsDB.CheckTokenAveilibility, but it then sets lblCheckToken.CssClass to "LanraVexnewsOK" unconditionally. The style needs to follow the same result: "LanraVexnewsOK" when the token is free and "NormalRed" when it is not. I can simply call the availability check again for the class, because the token text has already been normalised by RemoveEmptySpaceStripTabsAndNewlines, so both calls see the same value.

The filter dropdowns ddlFilterByCFParentID and ddlFilterByCFELParentID are filled by looping over ddlParentCFSelect.Items and ddlSelectPerentElement.Items. That loop probably adds the same ListItem instances to the second list. A ListItem carries its own Selected flag, so a shared instance ties the two controls together, and it can produce conflicting or multiple selections. Instead of indexing or restructuring the loop, I'll make it iterate over fresh copies built from each item's Text and Value. The body, including the special handling of the ZERO entry, stays the same and just works on independent items.

In the cleanup routine, the inner catch around System.IO.File.Delete and the outer catch around the order-by and file removal are both empty. I'll catch the exception and pass it to DataAccess.LogException with a short description, base.UserId and base.PortalSettings, which matches how the other administration controls are being changed. I'm keeping the catches and not letting the exceptions escape, because deletion should still continue past a locked file.

Tests should check three things: a taken token gets "NormalRed" and a free one gets the OK class; changing the selection in a filter dropdown leaves its source dropdown untouched; a failing delete is logged rather than lost.